The real-time video pool is not reliable under concurrent use. If two sessions are added for the same device at the same time, both can end up in the pool, which breaks the rule of one session per device. The lookups, by video id and by device id, also read the shared list with no protection while other threads change it. The pool should keep exactly one session per device and return consistent lookups under concurrency.

Right now `Add` calls `Remove(deviceid)` first and only then enters `lock (m_Lock)` to append the new `RealVideo`. The comment already admits the gap: Remove and the add take the lock separately. Two threads adding for the same device can both finish their removes before either adds, and then both append. The two lookup methods, one matching on `RealVideoId` and one on `oXmlLogin.deviceid`, run LINQ `Where`/`Count`/`First` over `RealVideoList` with no lock at all. A concurrent add or remove can change the list during enumeration and make it throw, or give a stale answer.

The fix is to move the `Remove` call inside the existing lock in `Add`, so eviction and insertion form one critical section. Remove takes `m_Lock` itself, and C# `lock` is reentrant on the same thread, so nesting it causes no deadlock. I prefer this to a separate lock-free replace, because it reuses the one lock the pool already relies on. Both lookups get the same lock around their query and `First()`. The result is taken while the lock is held, so the lazy `Where` is never enumerated after release. I also update the comment on `Add` so it describes the new guarantee.

The download pool has the same pattern, and it gets matching locking in its device/filename lookup. A test should run many concurrent `Add` calls for one device id and then check that exactly one session remains. A second test should hammer the lookups while other threads add and remove, and check that nothing throws.